Every activity's first scene repeats the same few lines: the common scene setup, then a clip viewer when the activity has clips. That block is copied into the default path and into more than a dozen custom first-scene builders. The copies can drift apart, and new activities keep copying it again. I want one shared way to build an activity's opening scene, with the camera name configurable.

Today the default branch registers a lambda with Host.AddScene that calls ActivityScene(scene) and then BuildClipViewer(clips) when clips is above zero. Each special-cased first scene does the same thing by hand: OBRATOR_MAS1_Juego, MEDIA_MAS2_Juego, the various MainMenu and Menu builders, and MEDIA_MAS4_Nivel1. OBRATOR_RTA2_Intro and EVRARIA_RTA2_MainMenu also pass "MAS_Camera" to ActivityScene instead of its default. I'll pull the block into a single helper that takes the scene, the clip count and an optional camera name defaulting to "MAS_camera". The odd casing probably has to match the existing default, so I'll check ActivityScene's signature to confirm it. The helper should return whatever ActivityScene returns, presumably the camera, so that callers and the AddScene lambda can use it.

Every custom builder then calls the helper, with the two RTA2 ones passing "MAS_Camera" explicitly. The clips > 0 guard stays exactly where it is, so activities with zero clips still get no viewer. A test should check two things. A scene built with clips has a clip viewer and one built without clips doesn't. The camera name passed in reaches ActivityScene unchanged.